Importing photos on Android sometimes produces a photo whose bytes are cut short. The import reads each image stream with a single read call, and streams from content providers can return fewer bytes than requested. It also goes wrong when the EXIF extraction throws something other than a not-valid-image error, which breaks the import of that photo. Every selected photo should arrive with its full bytes, and a failed location lookup should only leave the coordinates empty.

Both photo paths work the same way. Each one tries to pull GPS coordinates from the EXIF data, catching only NotValidImageFileException. Then it sizes a byte array from stream.Length and issues one ReadAsync for the whole length, blocking on it with Wait. ReadAsync may return fewer bytes than requested, and the return value is ignored, so the rest of the buffer stays zero-filled. That gives a corrupt image in FotoModel. The comment in the first path already promises that a missing or unreadable EXIF block only leaves the coordinates null. But any other exception from the metadata reader escapes that catch, and the photo is then lost.

I'll widen both catches to Exception, which keeps that promise. I'll also replace the single read with a loop that keeps reading at the current offset until the buffer is full or ReadAsync returns 0. The early-exit check matters: without it a stream that ends early would spin forever. I'll keep the buffer sized from stream.Length rather than switching to a MemoryStream copy, because that is the smaller change. This still needs the stream to report its length, and I'll update the comment in the second path to say so and to describe the loop. A test should pin down three things: a stream that hands out data in small chunks produces the full byte array, a stream that throws during metadata reading still yields a photo with null coordinates, and a stream that is shorter than its reported length does not hang.